The COM event provider for cListPlayer, along with its sibling providers, has redundant code in its connection setup and handler removal. It copies the interface ID into a throwaway Guid, casts a value that already has the target interface type, and casts stored delegates to the type they already have before comparing them. I want this noise gone so the providers read clearly, while adding, removing and matching handlers keeps working exactly as it does now.

In the provider's Init, riid is built from a byte table, then copied into a local g that is passed by ref to FindConnectionPoint. The out value pCP is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. riid is probably already a local, so passing it by ref directly is legal and drops the extra copy. An out argument must match the parameter type exactly, so pCP has to be declared as that interface already, which makes the cast a no-op. In the remove paths for LevelChanged and PlayerEvent, each stored delegate is cast to its own handler type before Equals is called. Equals is the virtual override on Delegate, so calling it on the field directly binds to the same override and still compares target and method. An equal but distinct delegate still matches, and the null check before it stays in place.

The same pattern appears in the uRecorder and cOnAirControl providers and in another Init that copies new System.Guid(bytes) into a temporary tempRef_riid before assigning it to riid. I want them all consistent, so those get the same treatment. The rest probably needs a look for stragglers. A test should pin down that add then remove Advises and Unadvises with the right cookie, and that removing with a fresh delegate to the same method on the same instance still finds and removes the helper.